The civilian car spawners do not accept the index of the waypoint where the next car is placed. That index has nowhere to land, so a spawner cannot store it. Each spawner, starting with CivilianCarInstan1, should receive and keep that index.

CivilianCarInstan1 already takes one piece of placement data through a small private receiver: GetRotationOfCivilain stores the incoming Quaternion in m_rotation. That pattern probably exists because the spawner is reached by message, by method name. It has no matching receiver for the waypoint index, so a message named GetCurrentWaypoint finds nothing to call. Depending on the send options, it is either dropped silently or reported as having no receiver. I will add GetCurrentWaypoint(int) next to the rotation receiver. It will store the index in a new private int m_testValue, with a summary saying it is the index, under the WaypointLoop, of the waypoint the next car is placed at.

I am not reusing m_temptestValue. Its role is unclear and it may already be read elsewhere in this class, so it needs a look first. I want the incoming index in a field of its own. Nothing reads m_testValue yet, which is fine for now. CivilianCarInstan2 and CivilianCarInstan3 get the same receiver, and I still need to check that each of them has an m_testValue field. A test should send GetCurrentWaypoint to each spawner and confirm the index is stored, with no missing-receiver report.